When the manifest builder is handed the same artifact twice, once at an older version and once at a newer one, it picks up the newer version number but the artifact it keeps still has the older checksums and creation date. The kept artifact should carry the newer entry's SHA-1, SHA-256 and creation time, because deployments and checksum checks rely on those values matching the build's version.

In the manifest builder, a repeated artifact whose version is newer goes down the "take over its version" branch. That branch removes the existing artifact from `_artifacts` and sets `_build.Version` to the new version, but the `artifact` variable still points at the old object. Whatever runs after that branch probably adds `artifact` back, so the old sha1, sha256 and created values return under the new build version. The fix is to assign `artifact` a fresh `Artifact(id, sha1, sha256, created)` built from the incoming arguments inside that branch. I prefer that to setting fields on the old instance, which may not allow it and would also change any other reference to that object. The other branch I leave alone.

The test adds "web" twice with the same file name, first at 2024.2.7 and then at 2024.2.8. It checks that `GetArtifacts("web")` returns exactly one artifact and that this artifact's Sha1, Sha256 and Created come from the second call. That covers both the duplicate removal and the stale-data problem.